In the data storage class, the two execute methods (one taking a script string, one taking a database command) store their result in a temporary `succeeded` variable only to return it on the next line. This adds noise without adding clarity. The methods should return the result directly, with behaviour left exactly as it is.

Both methods follow the same shape. They guard against a null argument by throwing ArgumentNullException. Then they assign the outcome of the real work to a local named `succeeded` and return that local. The script overload wraps the script in a NonQuerySql and passes it to ExecuteCommand. The command overload calls TryExecute on the command with Db. The local is never read anywhere except in the return, so it is pure ceremony. Returning the expression directly reads more cleanly and keeps the two methods in the same style.

I am keeping the null guards exactly as they are. The calls and their arguments stay the same too, so callers see no difference, even when an exception is thrown. Nothing else needs to change, since the signatures stay as they are. No new test is needed. Any existing tests of both overloads, including the null-argument cases, should keep passing.